The pinned-file handler still classifies files with the old document types: Unknown, View and Template. The rest of the app now records startup items as Portfolio or IntelliScan files, with Invalid for anything else. Pinning or unpinning a portfolio or IntelliScan file should update the matching startup item, and every other file should be ignored.

The handler casts the argument to PinnedFile and gets the type from FileInformation.GetFileType. It returns early for Unknown. For View or Template it calls OpenAtStartup with that type, passing the file name when the file is pinned and null when it is not. Elsewhere, the VP9 upgrade and the IntelliScan startup setters now call OpenAtStartup with DocumentFileType.Portfolio or DocumentFileType.IntelliScan. So this handler has to use the same enum values, or the startup items it writes won't match what the other callers write and read.

I'll keep the structure as it is and only swap the values: Invalid for the early return, then Portfolio and IntelliScan in both the comparisons and the OpenAtStartup arguments. I'll also update the comment. The null-on-unpin behaviour stays. I should still check that GetFileType actually returns Invalid for unrecognised files. A test should pin and unpin one file of each kind and assert the stored startup entry, and also check that an unrecognised file leaves the startup items unchanged.